The "templates added" domain fact carries a single template, but its consumers now expect a collection of added templates. This matches how the other "added" facts are now raised. Every place that adds a resource calculation template should report it in the collection form, so the build compiles and consumers handle one shape.

In this file three methods each add a new item to `_items` and then raise `ResourceCalculationTemplatesAdded(projectId, item)` with that single item. These are the plain item, the resource and the template paths. The fact's constructor is probably being changed to take a collection of templates, the same way `PenaltyRateClassificationsAdded`, `QuotationComparisonQuotersAdded` and `CostEstimateLinesAdded` are. Once that happens, these call sites no longer compile.

I'll wrap each item in a one-element array, `new[] { newItem }`. I won't keep a single-item overload on the fact, because that would leave two shapes for handlers to deal with. Behaviour should stay the same: one fact per add, raised after the item is in `_items`. Handlers of `ResourceCalculationTemplatesAdded` still need a look so they iterate over the collection. A test should pin that each add method raises exactly one fact, and that its collection holds exactly the returned item.